When the language list is loaded, "\r" characters from Windows line ends are dropped only inside the character loop. Checks made on the text beforehand, such as the empty-file test, still see them. The loaded text should be cleaned the same way the save side cleans it, before any check runs.

Right now the loader reads the whole "Language" file into strLanguage and tests it against "" to treat an empty file like a missing one. Only after that does the loop that splits on '\n' skip each '\r' with a continue. The names that come out are free of '\r'. But the text itself is never cleaned, so a file holding nothing but '\r' characters passes the empty check and reaches the loop. There it probably gives an empty or odd final entry, depending on how the text after the last '\n' is handled. Running Replace("\r", "") on the result of ReadToEnd fixes this and lets me drop the special case from the loop. I'm relying on the save routine stripping '\r' the same way, and that is worth a quick look to confirm.

In the same spirit, the save routine finds nIndex the same way in both the add and remove branches. I'm moving that whole-line search ahead of bAdd so it is written once. A test should check that "French\r\nGerman\r\n" loads as two clean names, the same as "French\nGerman". It should also check that a file holding only '\r' is treated as empty.